When an image or thumbnail can't be fetched, the research view caches a shared "not found" placeholder. When such a cache entry expires, is trimmed or is replaced, the placeholder file itself gets deleted, so every later missing image shows up broken. Separately, if the script call that ends a page load throws, the page never finishes loading. The adaptor's memory caches are also left undisposed when it is disposed. Wanted: the placeholders survive cache eviction, pages always finish loading even when a script call fails, and disposing the adaptor releases its caches.

Today AddImageToCache gives each entry a one-hour absolute expiration and a RemovedCallback. Whenever an entry leaves the cache, whether it expired, was trimmed or was replaced, the callback deletes whatever file sits behind the cached Uri, if that file exists. That works for per-image downloads. But when an image is missing, the entry points at the one large placeholder that GetAncestryPageImage(JSAncestry404Image) resolves to. So the first eviction of any such entry deletes the shared file out from under every other entry and every future miss. AddImagePreviewToCache has the same problem for thumbnails: it calls _thumbnailsCache.AddToCache with no policy, which probably means the thumbnail cache applies its own default with a file-deleting callback, and the thumbnail placeholder is then exposed in the same way.

For the full-size cache, I build the policy and the callback right here. The simplest fix is a guard inside the callback: delete only if the file exists and its LocalPath isn't the placeholder's LocalPath. I resolve the placeholder path through new Uri(...).LocalPath so both sides are normalised the same way, and I compare with OrdinalIgnoreCase because these are Windows file paths and casing can differ. For thumbnails I don't own the callback, but AddToCache accepts a policy. So when the Uri is the thumbnail placeholder I pass a fresh CacheItemPolicy, which has no removal callback, and otherwise I pass null and keep the existing default. I could copy the placeholder per entry or skip caching placeholders altogether. Copying wastes disk, and skipping would force a lookup on every miss, so leaving the cached files alone is the smaller change. One edge I accept is that a blank policy carries no expiration of its own. Placeholder thumbnails then stay until something else removes them, which is harmless because they all point at one shared file.

SendDataBackToJSMethod has CompletePageLoad inside the same try as InvokeScript. Any script exception is swallowed, and the page-load completion goes with it, so the presenter never hears that loading finished. I move the completePageLoad check after the try/catch. Script errors are still swallowed, and completion now runs regardless. CompletePageLoad sits outside the try, so an exception from it would no longer be caught. I think that's right, because hiding a failure to complete is what caused this bug. I also update the summary, which currently documents the skipping as intended.

Dispose(bool) currently only removes the adaptor from its work item. _imagesCache, _requestHistory and _resultsHistory are MemoryCache instances, which are disposable, so I dispose them when disposing is true. I call them without null checks, so I still need to confirm they are always assigned before Dispose can run. _thumbnailsCache is always reached with a null-conditional elsewhere, which suggests its lifetime is handled differently, so I leave it alone. Disposing the images cache probably fires the removal callbacks for the remaining entries. That means downloaded images get cleaned up at that point, and the new guard is what keeps the placeholder from being deleted then too.

The doc comments on _imagesCache and on the cache-adding method also need to say that the placeholder is exempt from deletion.

Tests should pin several things. Evicting, replacing or expiring an entry that points at the large placeholder leaves the file on disk, and a differently cased path still counts as the placeholder. A normal downloaded image is still deleted on eviction. A thumbnail placeholder entry is added with a callback-free policy, and other thumbnails still use the default. SendDataBackToJSMethod with completePageLoad true calls CompletePageLoad even when InvokeScript throws, and doesn't call it when the flag is false. Disposing the adaptor disposes the three caches.